Placing a lab building does not give it a lab in the factory, so the lab pool stays empty and there is nothing to inspect. Each built lab should get its own lab entry, tied to its entity, so that players can open a window on it.

Right now FactorySystem has a labPool of LabComponent, where a slot with id 0 counts as free, plus a labCursor that starts at 1. The comment on the pool admits that nothing builds labs into it yet. Because of that, an entity has no way to point at a lab, and the inspect flow in UIGame cannot tell a lab apart from anything else. I'll add a creation method that works like the other pools. It grows the array by doubling when labCursor reaches labPool.Length, hands out the next id, fills in id and entityId, and writes the id back into a new labId field on EntityData. That way the UI can branch on entity.labId > 0, just as it already does for stationId.

PlanetFactory has to call this when desc.isLab is set. A UILabWindow also needs to be wired into UIGame, so it opens on inspect and closes alongside the other windows. Freed slots are never reused and removal is not handled here, so that probably still needs a look. A test should check that placing several labs gives increasing ids starting at 1. It should also check that the pool grows past its initial 8 slots and that each entity's labId points back to its own lab.